In the trap classes' IsBeatTrue, the local that holds the look-ahead offset is called wrappedOffset. The value is never wrapped: it is added to beatPatternIndex, and only that sum is wrapped. The misleading name makes the look-ahead logic harder to follow. Rename it consistently across the traps, with no change in behaviour.

In TrapElectricityOnOff.IsBeatTrue, the local takes GetBeatOffset of ON_STATE when off is true, and of OFF_STATE otherwise. It is compared with waitBeats, and waitBeats is counted down while it is greater. When the countdown reaches the offset, the local is added to beatPatternIndex, and only that sum goes through GetWrappedBeatIndex before it indexes beatPattern.pattern. So the name wrappedOffset says something untrue about the raw offset and hides where the wrapping actually happens. I am renaming it to beatOffset, which matches GetBeatOffset. I am not moving the wrap onto the offset itself, because that would change behaviour in a pure rename.

TrapFireThrower and TrapPress have the same local and the same pattern, so I am renaming it there too to keep the three consistent. Other TickReceiverAnimator subclasses probably do the same and still need a look. Behaviour must not change. A useful test runs a known pattern through a few ticks and checks that IsBeatTrue and waitBeats give the same sequence before and after the rename.